The language-pack units fail to build because their static constructors force-initialize the TeeTranslate unit, whose code is excluded from the build. The packs use nothing from TeeTranslate. They should build and initialize without it, while still setting up TeeConst and TeeProCo first.

In TeeHebrew's static setup, RunClassConstructor is called for the runtime, Classes, SysUtils, TeeTranslate, TeeConst and TeeProCo before the table is left null for TeeCreateHebrew. A comment there already says that no member of TeeTranslate is used below. That unit's code is excluded from the build, so typeof(TeeTranslate.Units.TeeTranslate) names a type that does not exist. I'll drop that call along with its comment. I won't try to supply a stub TeeTranslate class, because the packs need nothing from it. The other calls stay in the same order, so TeeConst and TeeProCo are still initialized before the Hebrew text goes into their fields.

The same call has to go in the German, Galician, Slovene, Brazilian and the other packs. The French alias for TeeTranslate goes too. The Slovene comment that lists TeeTranslate also needs its wording fixed. Any plain using of TeeTranslate.Units still has to resolve, so an empty namespace declaration will cover it. A test should check that TeeSetEnglish still restores the English texts in TeeConst and TeeProCo.